The live-read test expecting "1: channel not found" for the coolant channel assumes that channel's entry is empty, but it never makes it so. If an earlier test leaves data at that spot, this test gives the wrong result. The test should set up the state it relies on.

The test writes entry 0 at &H10000UL, a value at &H2000UL and device metadata under the key. Then it expects the report "rpm=%.0f,v(0),v(1)" to preview as "rpm=500", and expects the operations list to read "0: device channel" and "1: channel not found". The comment on channel 1 says its entry is empty, but nothing in the test ensures that. The shared comm state probably carries over between tests, so a test that runs earlier and fills entry 1 would make channel 1 resolve and break the assertion.

I'll write six zero bytes at &H10006UL, right after the six-byte entry 0 at &H10000UL, before LiberaClientEChiudiServer is called. Entry 1 is then empty whatever ran before. I prefer this to resetting the whole shared state, which would touch other tests. The comment moves up to the write it explains, and the assertions stay as they are.